Several places in the pen tester hard-code how many items they handle: power-option buttons, toolbar buttons, readout fields, and the "of 7 tests" summary. Adding or removing an option, button, field or test would silently break highlighting, layout or wording. These counts should follow the real data.

In the power picker, the buttons array is allocated with a fixed size of 5. The Selected setter loops from 0 to 5 to mark the chosen button Primary and the rest Secondary. The names array already holds the option texts. If a power option is added to names, the picker would overrun or leave a button unstyled, and nothing would flag it. So I size buttons from names.Length and loop over buttons.Length. That keeps one source of truth, which is better than updating several literals. The cast (int)value still assumes the PenPower enum order matches names. I should probably check the enum and the constructor that fills buttons for that.

The same fix applies elsewhere. The toolbar layout loop uses buttons.Length instead of 6. The readout loop uses v.Length instead of 10. The summary text uses Order.Length instead of 7. The readout positions still divide by a fixed 10, which needs a look. A test should check that each PenPower value highlights exactly one button.